The run-detail data for test plans no longer agrees on a single set of group identifiers. The code that builds the per-run records tags each value (average, minimum and maximum runtime, SLA timeouts, login failures, status message, web response code and details) with one set of group names. The readers that later pick those values out by group use different names. The same type names also probably resolve to more than one definition across namespaces, so the build is ambiguous. Producer and consumers should share one unambiguous group vocabulary, so that summaries and charts read back the values that were stored.

The builder loops over each run column of a data row: AVG, TOTAL_TIMEOUT, MIN_TIME_RUN, MAX_TIME_RUN, MESSAGE, LOGIN_FAILURES_RUN and WEBRESPONSE_CODE_ with the run number appended. For each one it adds a RunInformation carrying a GroupId, a GroupType, a display GroupName, the RunIndex and either a Value or, for web response details, a Tag. Today the GroupType values are eGroup.Average, Timeout, Minimun, Maximum, StatusMessage, LoginFailures, WebResponse and WebResponseCode. The readers in sibling data classes filter RunCollection on other names, such as AvgResponseTime, MinResponseTime, LoginFailureCount, RunDetailsGroup, TimeoutsGroup and MinimumRunTimeGroup. Either those names point at different enums, or they are different members of the same one. In both cases a lookup by GroupType cannot meet the record the builder wrote.

The cause looks like two or more types named eGroup, RunInformation and RunInformationCollection, probably one reachable through Selvivik.Entities and one in Selvivik.CommonControls.Model.PowerBI. Files import several of these namespaces at once, so plain names are ambiguous or bind to whichever one the compiler settles on. I will pin each file to the PowerBI model with using aliases for eGroup, RunInformation, RunInformationCollection and WebResponseModelCollection. Then I will move every producer and consumer onto one member set: AverageRuntime, TotalTimeouts, MinimumRuntime, MaximumRuntime, Message, LoginTimeOuts, WebResponseDetails and WebResponseCodes. In the files that also clash on RunStatus, LineChartModel or ChartModelCollection, the same kind of alias fixes it.

I could have fully qualified every reference inline instead. That would make these already long lines much harder to read. I could also have deleted one of the duplicate types, but that reaches well beyond this data layer and probably affects UI code. Aliases keep the fix local and leave call sites short. Matching the member names on both sides is the part that actually repairs the data flow. Renaming the types alone would still leave the builder writing groups that nobody reads.

I am deliberately keeping the GroupId numbers (1, 3, 4, 7, 8, 9, 10, 11) and the GroupName strings as they are, including the "Minimun" and "Maximun" spellings. The grid and any persisted layouts may key on them, so only GroupType changes. The empty-value handling also stays. Numeric groups fall back to "0", while the message and response code fall back to an empty string. Web response details always get a collection in Tag, an empty WebResponseModelCollection when the lookup returns nothing, so consumers never see a null Tag. The login-failure block still adds a "0" entry when reading its column throws, which matters because that column may be missing on older rows.

Beyond the readers I can already see, I still need to check the total-runs block in this builder and every other place that switches on or filters by eGroup. Any chart or grid code that still uses the old member names would quietly find nothing once the builder writes the new ones. A compile will catch names that no longer exist. It will not catch a name that exists on both enums but means something different, so those I have to read by hand.

A test should build a RunInformationCollection from a row that has values for two runs and feed it to each consumer. It should then assert that average, minimum and maximum time, timeouts, login failures and response codes come back for the right RunIndex. A second case should cover blank columns, expecting the zero and empty-string defaults and a non-null, empty web response Tag.